After a zone is deleted, its card stays open in the drawer and shows a zone that no longer exists. Deleting should close that card. The zone bulk-operations card also opens without knowing which zone it belongs to. It should start with the current saved zone as the zone that selected objects are moved to.

Today the delete branch of the zone card removes the zone from the cached lists, clears GM.gm.__CURRENT_ZONE and refreshes the trees. It never asks the drawer to drop the card, so the now-empty card stays on screen. I'll call GM.gm.OnRemoveAControlFromDrawer(this) just after clearing the current zone, before the tree refresh. That is the same call the campaign, phrase, status and attribute cards make when they delete or go back, so the behaviour matches across cards.

OpenZoneBulk currently just places a new CardBulkOperationsForZones in the drawer, and that card has no target zone. I'll set GM.gm.BulkSelectedZoneId from __CURRENT_ZONE?.ID before opening it. The null-conditional means there is no crash when no zone is current; the target id is simply null then. The bulk card still needs a check to confirm it reads this value on load. A test should confirm that deleting removes the card and that the bulk card opens with the zone id preselected.